AppHost.Start runs the app's startup on whatever thread the caller (usually a test) happens to be on. A phone runs it on a single main thread, where awaited work comes back in turn. The app should start and run on one such main thread, so tests see the ordering a phone has.

Today Start calls Forms.Init and Startup.Init right on the calling thread. Under xUnit that is a pool thread with no synchronization context that serializes anything. So the pages' and view models' async continuations resume wherever they happen to land, beside the test's own taps and reads instead of between them. The new MainThread is a single-thread SynchronizationContext that drains a queue. When Start is called off that thread, I marshal the whole call onto it with Send and hand back the App it builds. Send blocks until the work is done and rethrows any startup exception on the caller. When Start is already on the main thread, it just proceeds, so it does not recurse or deadlock.

I marshal inside Start rather than asking every caller to do it, because every host start must get this. Tests also need their own awaits to come back to the main thread, which the assembly-level OnMainThread attribute covers. The login helper in the unit tests can now see UserHomePage before the login's navigation to the new shell finishes, so it should also wait for the form's IsBusy to clear. A test should pin down that App is built on the main thread and that a startup failure still reaches the caller.